The MessageSeverity levels in use today are a flat mix: Debug, Detail, Info, Warning and Error. They don't say how important a message is within its category. Debug and Detail in particular overlap without a clear rule. Logging calls should use a scheme that pairs a category (info, warning, error) with a level of importance. Then log filtering and review stay consistent, and routine diagnostic output is kept apart from normal informational messages.

In this file MireTo.DebugMessage and MireTo.LogWarningAndShowUser are called with the old MessageSeverity members. The start of CopyTaggedPages logs at Info. The base-number messages in IncrementImageBaseNumber log at Debug. The missing-selected-pages warning for batch scanning and the unavailable doc-objects-page message both use Warning. The enum is probably being reworked to category-plus-level names, so every call site has to move, and the old names will probably stop compiling once they are dropped. I map Info to InfoNormal and Warning to WarnNormal. Debug and Detail both become InfoDetail, because both mean verbose diagnostic information. Error becomes ErrorSevere, as in the KFI lookup code. I keep Debug and Detail out of any warning category, since they never signalled a problem.

The other option is to keep the old members as aliases and migrate gradually. That would leave two vocabularies side by side, and call sites would keep drifting. So I convert every call at once, here, in the startup folder and path logging, in KFI, and in the workflow folder helpers. Message text and control flow stay exactly as they are, including the early return after the batch-scanning warning. The enum definition and whatever filters or writes by severity still need a look, so the new levels sort and filter sensibly. A test should pin down that each new level is emitted and filtered where its old counterpart was. It should also check that LogWarningAndShowUser still shows the user warnings at WarnNormal.